With multitouch, lifting any finger cancels an ongoing scroll, even when a different finger is doing the scrolling. Releasing one finger should end the scroll only if that finger owns it, so scrolling keeps working while another finger taps or lifts.

In both release paths of GUIInputManager, touchScrollObject is cleared to null unconditionally before the code checks whether the finger is being released over a button. With only one finger on screen this is fine. With two fingers, when one scrolls and the other taps, the tap's release drops the scroll state, and the scrolling finger stops scrolling mid-gesture. The stored scroll object carries its touch, so I can compare touchScrollObject.touch.fingerId with pTouch.fingerId and clear it only when they match. A null check has to come first because no scroll may be active.

I am not changing the later button-release logic. I apply the same guard in both places, around lines 229 and 296, so the two paths stay consistent. A test should start a scroll with finger 0, then press and release finger 1, and confirm the scroll continues. It should then release finger 0 and confirm the scroll clears. It should also cover a release when no scroll is active.